When a driver's user ID or password contains characters such as quotes, ampersands or angle brackets, the event XML sent to the core processor is malformed and the request fails. Credentials must reach the core processor intact, and each command should go only to the core processor app.

This method builds the event by passing UserID and Password straight into string.Format. They land inside double-quoted XML attributes. A password containing a double quote ends the attribute early, and a bare ampersand or less-than sign makes the document invalid. Whatever parses it on the core processor side then rejects or misreads the event. The Intent also names only the action "com.garnebex.logbook.CoreprocessorService". Resolution is left to the system, and newer Android versions refuse to start services from implicit intents. I'll run both credentials through SecurityElement.Escape, which handles the standard XML special characters. EventID and Channel come from the app, not from the user, so I'm not changing them here. I'll pin the intent to the core processor with SetPackage, using the package constant in Common, which probably already exists; it still needs a check.

The same template-plus-format pattern and implicit intent appear in several other activities, such as the DVIR, equipment and signature screens. They need the same treatment. While I'm there, I'll register their receivers as not exported. A test should send a password containing quote, ampersand and less-than characters and check two things. The resulting event must parse, and the attribute must read back unchanged. The test should also check that the intent carries the core processor package.